The host's SQL helper can seed test data but cannot read anything back, so test classes that need to check what a screen wrote each keep their own private psql copy that opens its own connection. I want one shared host method that both runs statements and returns what psql printed, so tests can assert on stored rows.

Today the host's Sql is a Sub. It starts psql with -q and ON_ERROR_STOP, writes the statements to standard input, and waits for the process to exit. It never captures output. Because of that, BillingReportsTests and ApprovalAndPaymentsTests each define a private Sql function. That function passes a single command through -c with hand-escaped quotes, adds -At, and reads standard output. One of the copies also sets PGPASSWORD and the other does not.

I am turning the host's Sql into a Function. It keeps feeding statements through standard input, so multi-statement seed blocks still work and no quote escaping is needed. It adds -At so the output is unaligned and tuples-only, which gives rows like "700.0000|300.0000" with no headers. It redirects standard output and returns the trimmed text. I read standard output fully before WaitForExit so a large result cannot block psql on a full pipe. The two private copies go away and their callers switch to host.Sql. The PGPASSWORD line leaves with one copy, and whether the host's connection needs it probably deserves a look. A test should check that a SELECT returns exactly the stored value, and that a seeding INSERT still runs.